The 440ms cycle floor is typed as a literal in many places: feedback delta, goal bounds and validation, the settings form, and the trend chart. These copies can drift apart. Every place should use one shared definition of the minimum cycle time, with behaviour kept the same.

In this feedback method, TotalDeltaMs is the jump completion time minus a hard-coded 440L, and the comment says this is deliberately the fixed floor, not the configured target. The same number is repeated in several other places. LowerBound clamps to it and Validate rejects targets below it. The settings form uses it as the input minimum and as a Math.Max term. The trend chart uses it for the axis seed, for line suppression and for the goal line. If one copy changes and another doesn't, feedback and pass/fail could quietly disagree. So I'll point all of them at TrainingOptions.MinimumCycleMs, which likely needs adding to TrainingOptions if it isn't already there.

The user-facing Korean messages and tooltips still say "440ms" as text. I'll leave those alone. The comment here says "fixed 440ms", which still holds. A test should pin down that a 500ms completion gives a TotalDeltaMs of 60, and that null stays null.